There is no test showing that a click on a world-space UI control reaches that control's click handler. In particular, nothing checks that a press which is dragged beyond the click slop and then released over the same control does not count as a click. Sliders and similar controls need both behaviours: a tap plays their feedback sound, and a drag does not. Add a regression test that covers both cases.

Click dispatch goes through InputManager together with a ClickDispatcher component placed on the same GameObject. A control with a collider and a handler such as UISliderClick, which derives from PlayAudioSound, should only react to a real click. The contract I want to pin down is this: a press and release with no movement, over the control, fires the handler once. A press followed by movement past the click slop fires nothing, even if the release still happens over the control. The second case is the subtle one. A check based only on hit-testing the release position would wrongly count it as a click.

I'm writing this as a scene-level test rather than a unit test of the dispatcher alone, because the behaviour I care about is the whole path from mouse to raycast to handler. The side effect I can observe is the sound. I register an AudioController with a "ui" category holding an item named "slider_click". I set the handler's private SoundName field by reflection. Then I count AudioObject instances as plays. The control sits at z = 10 in front of the camera, and I put the mouse at its screen point.

For the drag case I move the mouse by 20 pixels vertically. I assume that is larger than the slop, but the dispatcher's actual threshold still needs checking. I also assert that IsMouseOver is still true for the control before the release, so the test really isolates drag rejection and not simply releasing somewhere else. The play count must stay at 1 after the drag. PlayerLoop.Reset and Finder.ClearCache come first so that state from earlier tests doesn't leak in.